The note-drawing classes have picked up clutter that makes them harder to read and review. Some locals are computed and never used. Some are declared with a throwaway value only to be overwritten on the next line. Others have misleading or unclear names: a scaling factor called "dpi", a bounding-rectangle path called "pnt". I'd like these cleaned up so each variable's name matches what it holds and nothing dead is left behind. Behaviour, drawing output and hit-testing must stay exactly the same.

In the path-finishing code a `RectangleF bound` is read from the newest entry of `m_PathList` via `GetBounds()`. Nothing uses it afterwards: only the translation by `-this.X, -this.Y` follows. I'll drop it. `GetBounds` has no side effect the code relies on, so this changes nothing. In `BrushToRectangle`, `bound` is first set to `Rectangle.Empty` and then immediately replaced by `path.GetBounds()`. I'll fold that into one declaration. It must stay ahead of `path.Flatten()`, because the comment depends on the bounds coming from the stroke as drawn.

The rectangle outline handed to `PathToPathMax` is named `pnt`, which reads like a point. `boundPath` says what it is. In the hit-test method, `GetScalingFactor` returns a scaling factor, not a DPI value, and it is passed to `ScreenExtensions.ScalePixel(6, ...)`. Calling it `dpi` invites someone to treat it as 96-based. I'll rename it `scalingFactor`. I'm keeping `pen_width` as it is, to limit churn. The sibling note classes have the same kind of noise: dictionaries created and then cleared straight away, unused region dictionaries, `aPen`/`CapPath` style names. They should get the same treatment, so the whole family reads consistently.

Every edit is a rename or the removal of a dead store, so there are no new edge cases. The one ordering constraint is that the bounds are still taken before flattening. A test should pin down two things. First, `BrushToRectangle` still returns `Rectangle.Empty` for paths with fewer than five points. Second, for a longer stroke it still returns the rounded pre-flatten bounds and the same `distance`. Hit-testing at the pen width plus six scaled pixels should also behave as before.